The chat panel's code is hard to read because its local variables carry meaningless or numbered names: "component", "component2", "num", "current", "gameObject", and duplicated "player2"/"player3" and "chatMsgInfo2"/"chatMsgInfo3" in the send paths. Anyone touching the common-word list, the scroll-to-latest logic or message sending has to work out what each variable holds. I want these locals renamed to say what they are, with no change in behaviour. The panel should still build the common-word list, scroll and send messages exactly as it does now. The goal is easier maintenance of the file.

The panel's setup code loops over the keys of ChatPool.GetCommonLanguageTable(). For each key it instantiates a WordLabelItem prefab, parents it under commonWord, resets its scale and sets its dialogue text. After that it reads the drag panel's UIPanel to record BasePos and BaseOffset. Refresh reads the same UIPanel again. It computes how far to scroll from the table bounds minus baseClipRegion.w plus 23. When the content is taller than the clip region, it moves the panel by that amount and moves clipOffset by the opposite amount. Otherwise it resets both to the base values. The send handler builds a ChatMsgInfo from the current Player in two places, the guild branch and the other-channel branch, then sends it, clears the input and adds the message to ChatPool.

None of this is broken. The problem is only the names. "component" and "component2" both mean the scroll panel but look like different things. "num" is the scroll offset that the comments describe. The numbered player2/chatMsgInfo2 and player3/chatMsgInfo3 suggest there are other players or messages in the same scope when there are not. A reader has to trace each one back to its source.

I'll give each local a name that says what it holds. The loop key becomes wordId, the spawned object wordObj and its component wordLabelItem. Both UIPanel locals become scrollPanel, and the offset becomes scrollOffset. In the send branches, player and chatMsgInfo are enough, because each branch declares its own in a separate block. I need to confirm that neither enclosing scope already declares a player or chatMsgInfo. C# rejects a local that shadows another in an enclosing scope. The "2" and "3" suffixes hint that there may have been a player or player1 elsewhere in the method, so that still needs a look before I trust the build.

The duplication between the two send branches is an obvious candidate for a shared helper. I'll leave that alone for now and keep this a pure rename. That keeps the review trivial and avoids any risk of changing the guild-check ordering or when input.value is cleared. The existing comments on BasePos and the scroll math stay as they are, and they read better next to the new names.

Edge cases are mostly about not changing meaning. Every use of a renamed variable must be updated, including the arguments passed to SetItemValue, Send and AddMessage. Any use I miss would either fail to compile or, worse, bind to a different variable with the same name. The field names BasePos, BaseOffset, WordLabel and commonWord stay untouched. Nothing outside the method refers to these locals, so no other file needs to change.

There is no behaviour to test. The check is that the project compiles. A quick manual run should show the common-word list populating, the chat scrolling to the latest line once content exceeds the clip height, and sending working on both the guild channel and other channels. If there are existing tests around ChatPool message addition, they should pass unchanged.